The achievements tests carry their own private helpers: one to flatten a mix of single commands and reusable command groups (like the page-opening steps) into one list, and one to count how often a line appears in the output. Other test classes probably need the same things, and every call wrapping its arguments in the flattener is noise. The runner should accept single commands and command arrays together and offer one shared way to count output occurrences. The tests should keep checking the same behaviour but read more simply.

Right now AchievementsTests defines two static helpers. Cmds takes params object[] and flattens each part, treating a string[] as a run of commands and anything else as a single string. Count splits the output on newlines and counts lines whose TrimEnd equals the given text. Every game.Run call in the class is wrapped in Cmds(...), because groups like page and signIn are arrays that have to be spliced between single commands and Enumerable.Repeat blocks. Count is used once, to check that seven "Sound: achievement" lines appear.

The cause of the clutter is that GameRun.Run only takes a flat list of strings, so each test class has to flatten its own commands. FieldTests already calls game.Run with plain strings, so that form has to keep working. I want Run itself to accept params object[] and flatten arrays in order, keeping the old Cmds rule that anything not a string[] is a single string. Then page, signIn and the repeated taps can go straight into Run, and Cmds can go away. A private overload per class would only move the duplication around. Putting the flattening in GameRun means every test gets it.

Count goes the same way, into GameRun as a static, so any class can count occurrences in an output. The new call passes "Sound: achievement\n", with the newline in the needle. So the shared version probably counts substrings, not trimmed whole lines. I need to check that this still means what the old check meant. A substring count would also match text that only ends a line with those words, and it would miss a final line with no trailing newline or a line ending in "\r\n". Here each run ends with "quit", so the achievement sounds are never the last line. I still need to look at how the runner joins output lines and whether it leaves carriage returns, because the old TrimEnd quietly handled those. Keeping the newline in the needle at least stops the count from matching longer lines that merely start with "Sound: achievement".

Order matters in the flattening. The first test interleaves page, seven repeated taps, a show, four more taps, a wait, another show and quit. The big Party Animal run has page in the middle and forty-six taps. Run has to keep every element in its place, or the tap counts that the comments describe (45 taps completing everything before Recommendation, the 46th completing it) stop meaning what they say. A non-string element would fail at the cast just as it did before, and that is fine for test code.

Nothing else in AchievementsTests changes. Listed stays local because it parses the Achievements/Scroll dump, which is specific to this class. The sign-in test builds signIn as a local array and now passes it directly, the same as page. Other test classes that carry their own copies of these helpers can probably switch to the shared ones too, but that still needs a look across the project.

The tests themselves pin the behaviour. The first run must still count exactly seven achievement sounds, show "Scholar Ecologist" and not "Master Ecologist". The second run must list fifteen icons with the first three marked done. The reporting tests must still see "Achievement reported: FirstRocket" for a signed-in user and the not-authenticated message for nobody. The reset test must still split into three "Panel [PopupBack]" sections. If flattening dropped or reordered a command, these counts and messages would change. So passing them is the check that Run's new argument handling matches what Cmds did.